The message-formatting helper that builds our error text goes by two names across the Google Calendar provider. Call sites in the command, transaction, connection and metadata code use `MessageFormatter2`, while at least one file maps `MessageFormatter2` to `MessageFormatter` through a using alias. The trailing "2" means nothing to a reader and makes it harder to search for where error messages are built. I want every reference to use the plain name `MessageFormatter` and the alias dropped. The thrown messages and status codes must not change.

In the command class, each error path builds its message through `MessageFormatter2.Format` and passes it to `ExceptionMapper.Create(500, ...)`. These paths are the wrapped "Could not execute the specified command: {0}" failures, the two checks on `_pendingAsyncRequest` that reject a second asynchronous call, and the check for empty `CommandText`. Other files call the same helper's `D`, `T` and `CreateError` methods under the `2` name. One file instead declares `using MessageFormatter = GoogleCalendarProvider.MessageFormatter2;`. So the helper is reached under two names, and that is the inconsistency I want to remove.

One option is to leave the alias in place and add matching aliases elsewhere. That spreads the indirection instead of removing it. I'd rather have every call site name `MessageFormatter` directly, delete the alias, and rename the type itself so the plain name resolves everywhere. The call sites here pass the same format strings and arguments as before, including the empty-string argument on the pending-async message and the `new object[0]` arrays elsewhere. Because only the name changes, the messages and status codes should stay identical. I still need to check whether any other file declares its own alias or has its own `MessageFormatter` that would now clash or become ambiguous. Some callers qualify the name as `GoogleCalendarProvider.MessageFormatter`, so the type has to keep living in that namespace.

The main test is that the project compiles with no remaining references to the old name. Beyond that, a test should pin the message text for the empty-`CommandText` case and for a second async execute issued while one is pending. That confirms the wording is unchanged.